The countdown field in EffectController is called `cash`, but it holds the seconds an effect has left before it hides. The name suggests money and misleads anyone reading or changing the lifetime logic. Give it a name that says it is the remaining lifetime, with no change to how effects show, count down or hide.

EffectController keeps a float called `cash`. Both show methods, the one that plays the particle and ShowAnimator, set it to `time`. FixedUpdate subtracts Time.fixedDeltaTime from it each step and calls Hide once it drops below zero. The comment in the particle show method has to explain that `cash` holds the remaining seconds, which shows the name does not say it. I am renaming the field to `timeLeft` and changing every read and write: the two assignments, the decrement, the `< 0` check and the comment that names it. It stays a private float. I am not adding a comment to the declaration, because the new name already says what it is.

This is a pure rename, so behaviour must not change. It still counts down in fixed steps, and the strict less-than comparison and the Hide call stay as they are. The field is private, but I still need to search the project for anything that reaches `cash` by name, such as reflection, before I treat the change as done. Any existing test only needs to confirm that an effect shown with `time` set still hides after about that many seconds of fixed updates.